In CalcPhiMn, the face shell thickness is stored in a local named fDepthToStl. The name says "depth to steel", but the value is the flange depth, and the depth to steel is actually the parameter d. A comment has to warn readers about this, and the moment formulas read as if they subtract the steel depth from itself. Please give the variable a name that matches what it holds, so that the flexural capacity calculation can be checked against the textbook T-beam equations. No numeric result may change.

Today CalcPhiMn sets fDepthToStl to GlobalData.fShellThick. It passes that as the flange-thickness argument to Finda, uses it as the threshold that decides between the rectangular and the T-section moment arm, and uses it in the T-section Mn expression. The comment admits the name is wrong. The trouble is that d, the real depth to steel, sits beside it in the same expressions, so d - fDepthToStl / 2 looks like nonsense until you read the comment. The existing comment on the moment arm already calls the quantity tf, so renaming the local to tf makes the code agree with its own explanation. It also lets me drop the "despite its name" warning and replace it with a plain statement that the shell thickness is the flange depth.

This is a pure rename. The value assigned, the argument order to Finda, the a <= tf comparison (inclusive, as before) and both Mn formulas keep the same structure. I rename the local rather than changing any parameter, so callers are unaffected. The same kind of cleanup is going on elsewhere: misleading names such as A, r and I in FindLCforUnReinf become Ig, Ae and Sx. I should still check that no other method in this file uses fDepthToStl with the same meaning, since those would want the same treatment.

A test should confirm the behaviour is unchanged. One case is a block inside the face shell, where a is at most tf. The comment's example fits this: Cf 20000 lb, d 3.8, a 1.0 and Pu 0 give 66000 lb-in, which becomes 4400 ft-lb after the 0.8 factor. A second case should have a deeper than tf and exercise the Cw term. A third should have a exactly equal to tf, to pin down which branch the boundary takes.